The gameplay data exposes its attorney through a misspelled property, Attornery, alongside other typos in public names across the codebase. Callers, tests and UI code have to repeat the misspelling. The public name should be spelled correctly so code reads clearly and new callers don't copy the mistake.

Right now GamePlay exposes its Attorney object through a public property named Attornery. The property wraps the private field attornery, and StartPlay fills that field with new Attorney(3). The misspelling spreads to every caller: AttorneyController reads gamePlay.Attornery, the save/load test sets Attornery in an object initializer, and the map-turn test reads Play.Attornery.FarmCommand. I want to rename the public property to Attorney. The backing field can stay as attornery for now, which probably leaves serialized data untouched, though that still needs a check. While I'm in StartPlay, I'll return the object initializer directly instead of going through a temporary local.

Renaming the property breaks every caller, so those references have to change in the same pass. That means the controller, both tests, and the related spelling fixes elsewhere, such as CommercialCommand and TargetKingdomId. The tests already cover it: the save round-trip still has to work, and the attorney screen still has to update FarmCommand through the renamed property.